The PDF export in the admin panel controller no longer compiles against the iTextSharp version the project now references. That library renamed its HTML worker class and replaced its color type. The code needs to build again while producing the same PDFs, including the light-gray Times italic watermark.

The controller builds a Document, parses HTML into it through iTextSharp.text.html.simpleparser.HTMLWorker, and draws a watermark with a Times italic BaseFont at 90.50f in Color.LIGHT_GRAY. Newer iTextSharp releases spell the worker HtmlWorker and move colors to BaseColor, whose light gray is BaseColor.LightGray. So these references break the build once the library is upgraded. The fix is to rename them to the current API and change nothing else. Keeping the old package pinned would also work, but it blocks the upgrade. Wrapping the calls in an adapter would add code that earns nothing here.

Other uses of Color or HTMLWorker elsewhere in the project probably need the same treatment, and I still need to check them, along with the package reference itself. A test should render a PDF from sample HTML and confirm it is produced without errors. It should also show the watermark still appears in light gray.